Several methods in the debug client's view code use local variable names that say nothing about what they hold: the MDI parent form is `mPDebugClientForm`, the selection bounds are `num` and `num2`, the walk offsets are `i` and `num3`, and two booleans are `flag` and `flag2`. The status-bar update in a related view has the same problem. This makes the identifier-selection routine especially hard to review or change safely. Rename these locals so that they say what they mean, with no change in behaviour, so the logic can be read and reasoned about directly.

The focus handler casts `base.MdiParent` to `MPDebugClientForm` and stores it in a local called `mPDebugClientForm`. It sets `m_focusedView` to this window, then enables or disables `findButton` and `findAgainButton` depending on whether the focused view is `m_NCFormView`. The breakpoint context-menu handler does the same cast, sets `m_focusedView`, and forwards to `toggleBreakpointToolStripMenuItem_Click`. The name is only a case-shifted copy of the type name. I want it to read as what it is, the MDI parent, so I'm calling it `MDIParent`. It differs from the inherited `MdiParent` property by case, and every use is already qualified by the local, so nothing becomes ambiguous.

The real reason for this work is the routine that expands a selection to a whole identifier. It uses the pattern `[_a-zA-Z0-9$]`. `num` is the selection start and `num2` is the inclusive end. `i` and `num3` are the offsets walked from each end, and `flag` and `flag2` record whether each end sits on an identifier character. With those names, a comparison like `num2 + num3 >= num` has to be decoded every time it is read. The comments already explain things in words such as "the inclusive end", which shows the names are the missing piece. I'm renaming them `start`, `end`, `startOffset`, `endOffset`, `startIsIdentifier` and `endIsIdentifier`, and updating the comment that refers to `num2` so it names `end`.

I'm deliberately not restructuring the algorithm, even though it invites it. The four near-identical walking loops could probably be collapsed into a helper, or replaced with a regex match anchored around the caret. That would mix a behaviour change into a naming pass, and the walking loops have exact bounds that are easy to get subtly different: `> 0` on the left walk, `< TextLength` on the right, and `>= start` when shrinking the end. Keeping every condition, increment and assignment character-for-character identical means a reviewer only has to confirm the mapping from old names to new ones.

The edge cases all have to come through unchanged. If the selection start is at or past `TextLength`, the routine returns early. It also returns when the inclusive end is negative, which the comment notes happens for an empty selection at index 0. When only the end is an identifier character, the forward skip sets `startIsIdentifier` to true, and that later gates the end adjustment. That reassignment must keep pointing at the renamed start flag and not the end one, and I'll check that specifically. The final `SelectionStart` and `SelectionLength` (`end + 1 - start`) keep the same arithmetic.

The status-bar update in the other view has the same kind of opaque names. There `lineFromCharIndex` and `num` become `line` and `column`, and the formatted text stays `{line + 1}:{column}`. I'll look over the rest of the project for the same cast-to-local pattern, but I'll only touch what I can verify is a pure rename.

Since behaviour should be identical, tests should pin down the existing outputs. The commented example must still hold: selecting "foo_bar " in "a = foo_bar + 1" (start 4, length 8) should yield start 4, length 7. An empty selection at index 0 and a selection starting at or past the end of the text should leave the selection untouched. A selection whose ends are both non-identifier characters should come back unchanged. Focusing the NC form view should disable both find buttons, and any other view should enable them. A caret at the start of the text should show "1:1" in the status bar.